The enemy tests only check part of each behaviour. After the teuthid loses its grip on an immune player, nothing checks that it goes back to waiting to attack. After it is stunned, nothing checks that it recovers and looks for the player again. A spawned teuthid's animation state goes unchecked. The old enemy's test stops at its first hit, so its search for a player who moves out of reach is never exercised. These gaps should be covered so that regressions in the AI state flow are caught.

The teuthid capture test checks the immune player's input and the uncaptured count, but not what the creature does next. I want it to be in StAttackWait within a second, which shows the uncapture really put it back to waiting. After the electro stun the test stops once StStunned is reached and the count is 2. I also want StDetectPlayer within four seconds, so the stun must end and the creature must go back to sensing. If it stays stunned forever, the current test would still pass. I use generous windows, 1f and 4f, because exact frames would make the test flaky.

For the spawned teuthid, the test checks its name and that its x sits between 15 and 19. The comment claims it has been patrolling since it was made at the hatch, but nothing proves that. Asserting that its Animator's currentStateName is "Swim" closes that gap.

The old enemy test ends after the MeleeAttack lowers oxygen below 81. I rename it to OldEnemyWakesChasesHitsAndSeeksThePlayer so the name covers the new part. The new part moves the player 10 units along x, out of reach. It then waits up to a second for "SeekInit" and up to five seconds for "Chase" again. That pins down the seek behaviour: the creature heads to the last known position and reacquires the player. The player teleports rather than walking, and I should confirm the seek logic copes with an instant jump. All the waits use the existing Until helper, so no new test plumbing is needed.